In the ISO macro editor, read-only enumerated parameters such as component IDs are not handled by their entry text (for example "3 - Rect"). Edited commands may come back with the wrong parameter value. They should keep the chosen component's ID and display the matching text.

Today, when the editor builds the property grid for a command, a ComponentId parameter becomes a TYPE_ENUM property with only FLAG_READONLY set. The later branch that sets up another read-only enum does the same. The enum entries are probably strings like "3 - Rect" from GetEnumMacroComponents. Without telling the grid to treat the enum as text, the value is probably matched or stored as an item position rather than as the entry text. Then a stored parameter value of 3 does not line up with the entry "3 - Rect", and what goes back into the command is likely wrong.

I'll add the grid's existing enum-as-text flag next to FLAG_READONLY in both places, so the two enum cases behave alike. I won't convert values by hand around the grid. I still need to check how param.Value is turned back into the parameter on save. A test should open the ISO macro and command editors with components "3 - Rect" and "5 - Other" and a command whose parameter is 3. It should confirm the returned command still carries 3.